The hourly-reward countdown turns tick differences into milliseconds by dividing by a bare 10000. It also tacks a pointless string.Empty onto the seconds field. Neither is wrong, but readers have to lean on the comment to see why 10000 is right. Make the conversion read as ticks per millisecond, drop the noise, and keep the timer behaviour exactly as it is.

In HourlyRewards the time since the chest was last opened is worked out in two places: the countdown display and a second method further down. Each takes DateTime.Now.Ticks minus lastopenchest as a ulong and divides it by the literal 10000 to get milliseconds. That result is subtracted from mswait and divided by 1000f to give seconds left. The value is correct, because a tick is 100 ns, but the literal is unexplained at the second site. I'll use TimeSpan.TicksPerMillisecond in both places, so the unit is in the code and not only in the comment. I'm not pulling the conversion into a helper: two single-line uses don't justify one, and this is a readability pass.

TicksPerMillisecond is a long equal to 10000. Dividing the ulong nowticks by it should still give a ulong, so `current` and the mswait subtraction downstream probably behave as before, though I'll check the compiler doesn't object to the mixed signedness. The `+ string.Empty` on the seconds string does nothing, so I'll remove it. The chest countdown has the same pattern and gets the same tidy-up. A test should pin the output: for a fixed elapsed time, such as 600,000 ms against an mswait of 3,600,000, the remaining seconds and the minutes:seconds text must come out as they did before.